The parallax script uses noisy, unidiomatic style. It has explicit `base.transform` qualifiers and meaningless locals named `vector` and `vector2`, which make the looping logic in Update hard to follow. Clean it up to match the tidy-up going on in the sibling behaviour scripts, without changing how the parallax layers move or loop.

In Update, ControlParallax scales the camera position by parallax_value to get the layer's offset. It subtracts that from the camera position to get where the camera sits relative to the layer. When that relative x runs past the anchor by two sprite widths in either direction, it shifts startposition.x by that amount so the layer loops. The names `vector` and `vector2` hide which value is which, so I rename them to `distance` (the scaled camera offset) and `relative` (camera minus that offset). `base.transform` is just `transform` here because the class doesn't hide it, so dropping `base.` is purely cosmetic. This matches what I'm doing in the other controls, where `this.`, `base.` and `Object.` qualifiers and redundant casts go away.

This is a rename-only change. The comparisons stay strict greater-than and less-than, the 2f multiplier is kept, and the final position keeps taking y and z from startposition. A quick sanity check would confirm behaviour is identical: at parallax_value 1 the layer should track the camera, and at 0 it should stay put apart from the loop jumps.